The drag-release handling in CardSliderView is harder to read than it needs to be. Releasing a drag with pagination on but only one card page goes through a separate nested branch. That branch does the same thing as the non-paginated case. I'd like this tidied so both cases clearly share one path, and the comment says so. Drag and paging behaviour must stay exactly as it is.

Right now the release handler first resets atPageMinOrMax. It then checks m_paginateCards, and inside that checks m_numCardPages > 1. With more than one page, it compares dragOffset.x against m_pageDragThreshold. A long enough leftward drag calls OnSliderPage(1) unless the indicator is at its max page. A long enough rightward drag calls OnSliderPage(-1) unless it is at its min page. Anything else calls OnSliderPage(0). The inner else for a single page calls ActivateCards(), and so does the outer else when pagination is off. So two branches do the same job, and the nesting hides that the single-page case is really "not paging".

I'll fold the page-count check into the outer condition as m_paginateCards && m_numCardPages > 1. That leaves one else that calls ActivateCards(), and I'll update its comment to cover both no pagination and a single page. This is a pure restructure. Every input maps to the same call as before, including zero or negative page counts, which already fell into ActivateCards. A test should pin that. Drags below the threshold, or toward a boundary while at min or max, call OnSliderPage(0). Crossing the threshold calls OnSliderPage(±1). A single page and disabled pagination both only reactivate the cards.